The project job dialog still reads and writes its saved window placement through the old settings accessor, while the rest of the application is moving to the configuration accessor. The dialog's restored and saved size and position should go through the same configuration as every other dialog, so placement stays consistent.

Right now ProjectJobDialog's LoadSettings restores placement before the first show by passing AppState.GetSettings().ProjectJobDialogLocationAndSize to ConfigurationUtil.ReadWindowLocationAndSize. SaveSettings writes back through the same accessor. The job commands, job command, Python job, tag and server connection controls are all being switched to AppState.GetConfiguration(), and the old accessor is probably being retired. I should move this dialog too, so it doesn't keep the only remaining dependency on GetSettings or read from a different object than its siblings. I'm keeping the property name ProjectJobDialogLocationAndSize and the ConfigurationUtil calls as they are, so the only change is where the value comes from.

I still need to confirm that the configuration object really exposes ProjectJobDialogLocationAndSize, and that it is the same object that gets persisted. A test should check that closing the dialog and then reopening it restores the same position and size.